Several grid setups try to size hidden columns to a width of zero. Zero is below the column's minimum width, so the code asks for a size the grid will not use. Sizing these columns should state a width the grid accepts and behave the same across every form.

In the EMS grid setup, "EmpSelect", "Estado" and "ManejoEsp" get Width = 0 and then Visible = False. "Alumno" gets If(tipoUsuario > 100, 0, 250). A DataGridViewColumn has a MinimumWidth, and zero is below it. The grid probably clamps the value or rejects it, so the code is either misleading or fragile. The same pattern appears in the libro diario, balanza, XML, análisis de cuentas and import forms, so I am fixing it everywhere in one pass. Each assignment should use the column's own MinimumWidth. I could drop the width line and keep only Visible = False, but "Alumno" is never hidden, so it still needs an explicit narrow width.

A test should check that each of these columns ends up at its MinimumWidth and keeps its current visibility. It should also check that "Alumno" stays at 250 when tipoUsuario is 100 or less.